When a generated Python client has both retries and error handling configured, a failed response that the retries give up on is raised straight out of the retry call. The configured error handling (return None, return the error body, or raise, per status code) never sees it. Error handling should apply to responses that come back after retries, the same way it does without retries.

Today, when an operation has a response, both the async and sync branches emit `response = ... self._execute_with_retry(request_func)`. The error-handling code that `GenerateErrorHandling` emits afterwards assumes it holds a response to inspect. When retries are exhausted on an error status, `_execute_with_retry` probably raises `HTTPStatusError`, so control never reaches that mapping. I'll route both branches through one helper that takes an await prefix. When `options.ErrorHandlers` is null it keeps the current single line. Otherwise it wraps the call in try/except `HTTPStatusError` and takes `e.response`, so the existing status checks run on it. This way the per-status handling stays where it already lives, rather than being duplicated inside the retry loop.

The generated module must import `HTTPStatusError`. The import builder already adds `Response` when the retry policy is enabled, so I'll add `HTTPStatusError` next to it. A test should cover error handling combined with retries: 404 gives None, 422 gives the body, and 500 still raises. I still need to check that the non-retry path is untouched and that unmapped statuses still propagate.